The mob info line, with name, level, HP, ATT and DEF, is built by hand in two places: the RPG UI manager and the rogue UI manager that derives from it. Both copies use the same format, so any change to the wording has to be made twice, and the two can drift apart. The line should be built once and used by both screens, with the text unchanged.

Today the base class builds the string inline in refreshInfo. It uses mobNames[type], a displayed level of level + (GlobalData.DUNGEON_ZONE - 1) * 20, and the stats read from LevelData.mobHP, mobATT and mobDEF at row level - 1. The rogue subclass repeats the same concatenation with m.mobLevel and m.TableRow. What differs between the two is only the level shown and the table row used, so those two values should be parameters. I'll add a protected helper on the base class that takes the type, the displayed level and the row. It returns the full line, and each caller computes its own level and row. Having the helper compute the zone offset itself wouldn't fit the rogue case, where the level and row come from the mob.

The subclass then calls the helper instead of its own concatenation. The text has to stay exactly the same, with single spaces between parts and the same order of fields. A test should check that the info text for a mob in each mode matches the old string character for character, including the zone-offset level in the RPG case.